The pair-building task has local variables with opaque names. Names like _DB1, _DB2 and DB, plus lambda parameters called firstPair and secondPair that actually hold single names, make the logic harder to follow than it needs to be. I want these renamed to say what they hold, with identical output. This fits the wider cleanup of unclear local names across the task generators.

The method takes up to N pupils from the first class and up to N from the second, each ordered by descending Pid. It formats each as surname plus initials and zips the two arrays into alternating entries via SelectMany. It reports half the length as the pair count, then the array itself. The behaviour is fine, but the identifiers mislead. _DB1 and _DB2 hold the formatted names of each class. DB holds interleaved pairs. The zip lambda's firstPair and secondPair are single strings, not pairs. I'll rename them to firstNames, secondNames, pairs, first and second.

This is a pure rename, so nothing about ordering, Take(N), the Zip truncation to the shorter array, or the even length of the result changes. The comment mentioning that "DB always has even length" needs updating to the new name so it doesn't dangle. The pt.Res calls must use the new name for both the count and the array. No other code probably refers to these locals since they're method-scoped. A regression check just needs to confirm the generated results are byte-identical for the same random seed, including the count of pairs being half the interleaved length.